The object-label image conversion no longer lines up with the region-mask and database helpers it depends on. Probably union and connected-component extraction are no longer offered as methods on the region mask itself, and the geometry bulk insert now expects an extra argument. Separately, progress for the two halves of the run (clearing the region-mask cache and normalizing segments) should come from what those steps themselves report. The conversion should build against the current helpers, behave as it did before for merging and splitting objects, and show sensible progress.

The conversion does its work in two halves. Each half gets a SubProgressMonitor worth half of monitor.TotalWork, created with SubProgressMonitorStyles.IgnoreBeginTaskCall. Inside the cache, a region mask is merged into an existing entry through a union method called on the mask. The same is done when a RegionMaskGeometry already exists for a plane. The normalization step splits each object's mask with ExtractConnectedComponents, also called on the mask, and passes monitor.Token. Each resulting object is written with commands.BulkInsertGeometry(newId, obj.Geometries).

For the mask operations I switch to the static helpers. Two-dimensional unions go through RegionMaskOperations.Union. The three-dimensional component split goes through RegionMaskOperations3D.ExtractConnectedComponents. I keep the operand order as it is now: the existing or geometry mask comes first and the new mask second, in case the helper is order-sensitive. The split keeps its true flag and the cancellation token. It also stays before the cancel check, because the comment there relies on a cancel never leaving an object half replaced. BulkInsertGeometry now takes a third boolean. I pass false, which I expect keeps today's behaviour, but I still need to check what that flag controls before relying on it. For the two sub-monitors I use SubProgressMonitorStyles.None. That way the BeginTask calls made by Clear and NormalizeSegments are honoured and scaled into their half. This probably needs a look at whether both callees actually call BeginTask; if either does not, its half may not move smoothly.

Other callers of the old mask methods and of BulkInsertGeometry probably need the same update. A test should check a few things. Merging two builders for the same id and plane should give the union of both masks. An object made of two disconnected regions should come out as two objects with their tags copied. An object made of one region should be left alone. Cancelling during normalization should keep the created ids. Progress should reach the parent's total across both halves.